Across the application, the settings file is opened under the name "BPEuro.ini", mixed case. In this profile form, the three PKCS#11 listing buttons (authentication, encryption, signature) open it that way too. The name should be the same all-lowercase "bpeuro.ini" everywhere. Then every reader points at one file name, whatever the file system does with case. Where a lookup is case-sensitive, a mixed-case reference may miss the ETEBAC entry and wrongly report that the external tool is missing.

Each of the three click handlers, BtnListePKCS11Auth_Click, BtnListePKCS11Encr_Click and BtnListePKCS11Sign_Click, builds a GestionFichierIni on My.Application.Info.DirectoryPath & "\BPEuro.ini". Each then reads GENERAL/ETEBAC with a default of "-1" and only goes on if System.IO.File.Exists on that value succeeds. If the ini file is not found under that exact name, the read probably falls back to "-1". File.Exists is then false and the user gets the missing-tool message even though the tool is installed. The same mixed-case literal appears in many other places that open this file, so the fix is to make the file name lowercase consistently rather than only here.

I'll keep the change to the file name and leave the path construction alone. This form joins the directory and name with string concatenation and a backslash. Other places use IO.Path.Combine. Mixing that refactor in would add noise to a change that is only about the name, so here only "BPEuro.ini" becomes "bpeuro.ini", inside the existing concatenation. I'm not adding a shared constant either. The module General already exposes GBPEuroIni, and these handlers could reuse it. But each handler builds its own reader right now, and switching would change when and how the file is read, which goes beyond what's needed.

Other readers need the same edit in the same step: the General module field, the FormServeur handlers, the EBICS renewal and diagnostic forms, the Coface routines, the SEPA return thread and the accounting integration code. Any writer that creates the file, and any installer that ships it, still needs a look so it produces the lowercase name. Comments that say "BPEuro.ini" are harmless. A test should check that with only bpeuro.ini present and a valid ETEBAC path in it, each of the three buttons launches the tool rather than showing the missing-tool message.